The formula edit form uses control names that say nothing, or the wrong thing, about what the controls do. The formula text box is called txt_1. The undo button ("撤销") is named as if it deletes and is wired to a handler called button2_Click. The redo button ("恢复") is a bare button1. The "*" button's name suggests plus. This makes the form hard to read and maintain, and tests that find controls by name read badly. Every control should be named for its role. Layout, captions and behaviour must stay exactly as they are.

In InitializeComponent the form's formula box is created as txt_1. Its Name property is also "txt_1", and its KeyUp and KeyPress events go to txt_1_KeyUp and txt_1_KeyPress. The undo button is a field called btn_del with Name "btn_del", text "撤销", Enabled false at start, and its Click goes to button2_Click. The redo button is button1, with text "恢复", also disabled at start, and Click goes to button1_Click. The multiply button is btn_pl with text "*", and Click goes to btn_pl_Click. None of these names says what the control does. btn_del is actively misleading for an undo button. A handler named button2_Click on a field named btn_del is a trap for anyone reading it.

The fix is a rename only. For each control I change four things together: the field declaration, the construction in InitializeComponent, the Name string, and the designer comment heading. The controls also have to be renamed in the groupBox2 and groupBox3 Controls.Add calls. The formula box becomes txt_formula, undo becomes btn_undo, redo becomes btn_redo, and multiply becomes btn_mul. Each event subscription points at a handler that matches: txt_formula_KeyUp, txt_formula_KeyPress, btn_undo_Click, btn_redo_Click and btn_mul_Click. I could rename only the fields and leave the Name strings alone. That would split what the designer and reflection-based lookups see from what the code calls the control, so I keep field and Name identical, as the designer normally does.

Location, Size, TabIndex, Text, Enabled and UseVisualStyleBackColor stay exactly as they are for every renamed control. The form must look and tab the same way. Only identifiers move. The other controls, such as btn_instvar, btn_cos and btn_check, keep their names.

The code-behind has to change in step, or the designer file won't compile. The handler methods need the new names. Every use of txt_1 in the constructor, in btn_check_Click and in the editing code has to become txt_formula, and code that enables or disables btn_del and button1 has to follow the rename. While I'm in there, the undo, redo and scratch stacks (stkcx, stkhf, stkforcheck) and the bracket checker check1 have equally opaque names. I'll rename them to stk_undo, stk_redo, stk_brackets and check_brackets, and update the doc comment that mentions check1. I should also look for a .resx entry or any other file that refers to these controls by their old names.

The tests depend directly on the Name strings. They fetch fields by name through reflection, find the formula box with Controls.Find("txt_1", true), and click "btn_del" and "button1". Every one of those strings has to move to the new names, or the lookups will fail at run time rather than at compile time. That is the main thing that could slip through, so I'll search for each old name as a string.

The existing undo/redo test should pin the behaviour down under the new names. Starting from "[T]" with the cursor at the end, clicking add and then 1 gives "[T]+1". Two undos step back through "[T]+" to "[T]". Two redos step forward to "[T]+1" again, and after that btn_redo is disabled. The check test should still report "括号匹配错误" and then "检验通过" when the formula box is found as txt_formula. The edit-dialog tests should still read and write the formula through the renamed field.